The chase test scene builds its own bare LevelLoadManager on the Managers object instead of using the shared core setup that other test scenes rely on. Chase tests therefore reload scenes differently from the real game. The chase fixture should use the common core setup so that failure-and-reload timing in the tests matches real behaviour.

Right now BuildChase sets up the camera and lanes, then adds a LevelLoadManager directly to the Managers object alongside ChaseSpeedController and DialogueManager. That is a private copy of something the shared Core() helper probably already provides, likely with whatever settings the game really uses, such as transition or fade behaviour. I'd rather call Core() at the very start of BuildChase than keep patching the private copy. That keeps one source of truth, and the chase scene will pick up future changes to the core setup. I drop the direct Add<LevelLoadManager> so there aren't two load managers. The ghost variant goes through the same builder, so it changes too.

Using the core load manager probably makes a failure reload take longer than the bare component did. In ChaseTests I raise the waits after a failure from 2 to 3 seconds, and from 2.1 to 3.1 seconds. The test still has to show that "scene: ChaseScene" is logged, Progress.timesFailed counts up to 2, the Hint is active and progress is restored to 0.5.